Some methods in the in-house ad component copy a value into a temporary local and then use it only once. WillWeBotherPlayer reads the PlayerPrefs flag this way, and OpenIHS_Page does the same with the link. This is noise that makes the code harder to read. The code should be simplified, and the behaviour should stay exactly the same.

Right now WillWeBotherPlayer reads the int under sPlayerPrefsBotherPlayer, with a default of 1, into bWark and then compares that to 1. OpenIHS_Page copies sAndroidLink into strLink before passing it to Application.OpenURL. Neither local adds a name that clarifies anything. bWark in particular is an unclear name that makes the reader stop. I'll inline both. The expression stays the same, including the default of 1, so a player with no stored value is still bothered. The call order in OpenIHS_Page is also unchanged: the URL opens first, then DontBotherPlayerOnceAgain clears the flag.

The same pattern appears in CH_Menu, where bMobile is declared as false and then immediately reassigned. I'll fold that into one declaration. The Start doc comment there refers to a hard-coded line number, which will drift, so it should say "the noise line" instead. Nothing changes behaviourally. A test could assert that WillWeBotherPlayer returns true with no key set and false after OpenIHS_Page runs.